Restoring files from a backup fails silently. If a move throws, the file is skipped with no word to the user. A name clash on a file with no extension breaks the restore outright. Users should be told how many files could not be restored, and clashing files without an extension should get a unique name like any other file.

The automatic "keep newest/oldest" marking is also wrong. It reads the list view from a background thread, and it ignores the first file of every group after the first when choosing which copy to keep. The result is that the wrong copy can be left unchecked.

In both restore branches the worker moves each checked backup file back to its destination. If something already exists at the destination, it builds a new name by inserting "_" plus a random four-digit number at `Name.LastIndexOf('.')`. For a file with no dot, LastIndexOf returns -1 and `Insert` throws, so that restore fails. I will build the name from `Path.GetFileNameWithoutExtension`, the suffix and `Path.GetExtension`. That gives the same result for normal names and "name_1234" for names without an extension. I prefer this to checking for -1 by hand because it reads the intent directly.

The move itself sits in a `try { ... } catch { }`, so any failure just disappears. `IsFileRestored` stays false and the user sees the same finish as a full success. I want a count. I will declare a local `failedCount` next to `bkFiles`, increment it in each catch, and in the handler that already calls `HideProgress` and `LoadHistoryDetails` show "N file(s) could not be restored." through `CustomMessageBox` with the Hand icon. The counter is a captured local, written by the worker and read only after the work finishes. That avoids a field that could leak counts between runs. In the second branch the catch wraps a larger block, so any exception in that block counts as one failure. That is acceptable because it still means the file was not restored.

The marking routine starts a BackgroundWorker but iterates `lvFiles.Items` inside DoWork, and it calls `lvFiles.Items.Cast<...>()` again for lookups and `lvFiles.Items.Count`. That is UI-thread state read from the worker. I will take a list snapshot on the UI thread before the worker starts, while `lvFiles` is already disabled, and use only that list inside the worker. I could instead dispatch each access back, which is what the move and delete loops elsewhere do with a one-time `Dispatcher.Invoke(...ToList())`. Here the snapshot can be taken before the worker exists, so a plain local is simpler. The rows are the same objects, so setting `Checked` still reaches the bound items. `Counter == items.Count` stays equivalent as long as the collection is not changed meanwhile, and the disabled view should ensure that.

The selection logic has its own bug. When the group number changes, the code unchecks the previous group's keeper and sets `OriginalItem = item`. It then resets `originalDate` to `long.MinValue`, or `originalMaxDate` to `long.MaxValue` in the oldest-first branch. The next item in the group always passes `>= MinValue` or `<= MaxValue` and replaces the keeper, whatever its date. So the first file of every later group is never really compared. I will seed the tracker with `item.CreationDate` instead, so the first file competes on its date like the rest. This also means the tracker holds a real date whenever `OriginalItem` is set, so the `FirstOrDefault` lookup matching on that date should find the row.

Boundaries matter. In the first group nothing changes, because `OriginalItem` starts null and the else-branch handles it. Ties still go to the later item because of `>=` and `<=`. The last-item check keeps its existing `!= long.MinValue` condition in both branches. A group that ends with the final row is handled by that check, not by a group change. Files already marked `ActionDone` are not re-checked, as before.

Tests should restore into a folder that already holds an extensionless file of the same name, and confirm it arrives with a numeric suffix and no failure. They should force a move to fail, for example with a locked destination, and check that the count in the message matches. For marking, build groups where the newest, or the oldest, file is the first row of the second and later groups. That row must be the one left unchecked, and every other row in the group must be checked.